The two line-break fields used when escaping text are named backwards: `_Cr` holds a newline and `_Lf` holds a carriage return, and a comment has to warn readers about it. The names should match what the fields hold, so the escaping code reads correctly. Output must not change.

Right now `_Cr` is built from '\n' and `_Lf` from '\r'. The escaping routine replaces quotes and angle brackets with entities, then replaces `_Cr` with "." and `_Lf` with " ". So newlines become periods and carriage returns become spaces, which is what is wanted, but only because the swapped names cancel each other out. The doc comment explains the mismatch as well as stating the mapping. That is a trap: anyone who "fixes" one side alone would flip the behaviour.

I will swap the names on both the declarations and the two Replace calls, so `_Lf` is '\n' mapped to "." and `_Cr` is '\r' mapped to " ". The order stays newline first, then carriage return, so a "\r\n" pair still comes out as space then period. The comment shrinks to state the mapping. This fits the other naming cleanups going on, such as renaming `_Y` to `_MaxBadPoints` and `QppendAssemblyLevelAttributes` to `AppendAssemblyLevelAttributes`. A test should check that an escaped "a\r\nb" gives "a .b" and that quotes and angle brackets are still turned into entities.